When the digital setpoint takes its reference in FREQUE, SPEED or TORQUE mode, the unit is copied from the source parameter twice. PIREG already relies on a single later copy. The duplication makes the modes look as if they behave differently and invites drift. One copy point should serve all modes.

The switch on ControlMode picks sourceSetpoint from FrqSet, SpdSet or TrqSet in the FREQUE, SPEED and TORQUE cases, and each of those cases also writes digitalSetpoint.Unit straight away. The PIREG case skips that write, and its own comment says the unit is still copied below. So the later shared copy after the switch already covers every mode that finds a reference, and the early writes in the three other cases are redundant. I take them out and leave the code after the switch as the only place that copies the unit. That is simpler than adding the same early write to PIREG.

The risk is the guarded path. Per the trailing comment, modes outside the four cases or a missing reference leave the digital setpoint alone. Before, a case that got a null reference from GetParameter would probably have thrown on sourceSetpoint.Unit. Now it falls through to that guard instead. I still need to confirm that the shared copy after the switch really runs for every found reference. A test should check that each of the four modes ends with digitalSetpoint.Unit equal to its source's unit, and that the digital setpoint is left unchanged when the reference is missing.